The COM interop attribute declarations for the file-duplicate component cast their enum arguments to short before passing them to TypeLibType and InterfaceType. These casts make the attributes hard to read, and one of them is split awkwardly across lines. They also hide which enum flags are actually meant. I want these attributes to state their flags directly as enum values, with the same metadata as today, so the declarations on CFileDuplicateClass, IFileDuplicate and _IFileDuplicateEvents are clear and easier to maintain.

The class CFileDuplicateClass and the interfaces IFileDuplicate and _IFileDuplicateEvents all carry System.Runtime.InteropServices attributes. Each TypeLibType argument is a TypeLibTypeFlags value wrapped in a (short) cast. The InterfaceType argument on _IFileDuplicateEvents is a ComInterfaceType value wrapped the same way. On the class, the cast is also broken over three lines, which makes it hard to tell what is being passed.

Both TypeLibTypeAttribute and InterfaceTypeAttribute have a short constructor and a constructor that takes the enum. Passing the enum directly therefore picks the enum overload, and I expect the stored value to be the same as with the cast. The OR of FDispatchable and FDual is still a TypeLibTypeFlags value, so it can be passed without the cast. Removing the casts changes only which constructor runs, not the flags. I keep the short overload out of the picture entirely rather than mixing the two styles, so every attribute in the file reads the same way. The other attributes, ComImport, Guid and ClassInterface with ClassInterfaceType.None, stay as they are.

Nothing else in the file should need to change, and no other file should depend on how these attributes are written. A useful test reads the attributes back through reflection and checks the values: FHidden on the class, FDispatchable with FDual on IFileDuplicate, FDispatchable on _IFileDuplicateEvents, and InterfaceIsIDispatch for its interface type. That confirms the interop metadata is unchanged.